The game still brands its free starter character, its default track and the tutorial intro with "Battery Boy". The starter character should be called "Volt" and the default track "Main Theme", in every language, and the tutorial and character-select screens should show the new names.

The catalogue creates the free character C_000000 as "Battery Boy", and the tutorial intro reads "Battery Boy runs on your phone's battery!". The character-select test asserts "Character Name: Battery Boy" before it drags the platform over to Battery Girl. Once the character is renamed to "Volt" with its translations, and the intro becomes "Your battery runs on your phone's battery!", that assertion has to expect "Character Name: Volt". The drag to Battery Girl and the rest of the test stay the same.

In the same test, a try/finally around the coins click resets Store.answerPaid to false. I would rather have the shared fixture reset that store flag between tests than guard it in each test. So I drop the local guard, but first I need to check that HostFixture really clears Store.answerPaid; if it does not, I keep the guard. The test should still pin down that the paid answer shows "Continue" and that the balance ends at 200.